A separate window opened from a module's window, or from another separate window, has no record of which module it belongs to. Code that acts on a child window cannot tell which module opened it. Each new separate window should inherit its owning module from whatever opened it.

Today CreateSeparateWindow builds a SeparateWindow with only PreviousWindow and Icon taken from the owner window. Nothing about the module travels with it. A window opened two levels deep has no link back to the module that started the chain. SeparateWindow is getting an OwnerModule property. The extension method is the one place where every separate window is created, so that is where the property should be filled, rather than asking each caller to set it.

There are two sources. If the owner is itself a SeparateWindow, I copy its OwnerModule so the value passes down nested chains. Otherwise, if the owner implements IModuleViewModelContainer, I take ModuleViewModel.Module. A null owner, a window of neither kind, or a null ModuleViewModel must just leave OwnerModule null, so every step uses null-conditional access. A test should cover a nested SeparateWindow inheriting the root module and a plain Window producing null.